Running the backup a second time on the same day breaks the copy to the extra destination folder (the KopiujPliki_Sciezka setting). That folder already holds a .zip or .bak with the same date-based name, so the copy fails. The error stops the loop, and the remaining databases are not backed up. A repeat run should replace the earlier day's file and carry on through every database without reporting an error.

At the moment both copy sites, the .zip branch and the .bak branch, call File.Copy from FolderTymczasowy to KopiujPliki_Sciezka with no overwrite argument. The file name NazwaPliku carries the date. A test expects names like "testjedna_" plus today's date plus ".bak". So a second run on the same day targets an existing file, and File.Copy throws. The existing comment already says the exception ends the loop and the later databases are skipped. The fix I want is to replace the file: a later backup on the same day is newer and more useful than the earlier one. The simplest correct change is the overwrite overload, File.Copy(source, dest, true). I apply it at both sites so the two formats behave the same.

Other options would be checking File.Exists and skipping, or adding a time suffix to the name. Skipping would silently keep a stale backup. A suffix would change naming, and the existing tests pin down the name pattern. I also rewrite the comment so it states the overwrite behaviour. For testing, the existing scenario should run the program a second time with the same BackEnd.ini and assert that the output has no "[BŁĄD]". The existing checks on the copied file list and the empty temporary folder should still hold after that rerun.